If a download is cancelled with 中止 while a data file is still partway through transfer, the app correctly shows 中止しました。 and keeps the old dates. But a second download started afterwards from the tray icon in the same session is not reliably usable. It should run to the end, store the data and record the new update date. Today the existing cancel test only checks the first half, and it cancels before anything has been received, so this case goes unverified. Users who cancel and then try again need the retry to work without restarting the downloader.

The current cancel test clicks cmdCancel as soon as the DPfDownload form appears. It then checks that the form is closed and exits the application, and only afterwards checks that the chart database's Updated value is still 2026/11/30 and the user database's LastDate is empty. With a 400 ms pause and the standard data, the cancel most likely lands before any file content has been read. That means it never exercises a cancel that interrupts a transfer. It also never checks what happens when the user starts another download. If the download logic leaves state behind after 中止, such as a half-read stream, a cancel flag that is never cleared, or a busy marker, the next run would probably hang or abort. I need to find which of these it is in the download code and reset it on cancel.

To force a real mid-transfer cancel, the test writes a large data file into a private copy of the data directory. The file is D20261200.txt with 2000 lines of random numbers, and its name makes it come first in the listing. The test waits until progressBar1's Value is above zero before it cancels. That needs a Session that takes a data directory, and a Then step that takes a condition instead of a form type. After the cancel message, the test asserts the dates are unchanged and then double-clicks the tray icon. It answers the second Ask with Yes, waits for cmdEnd to become visible and clicks it.

The test then pins down the whole sequence. The messages must be Ask, the cancel message, a second Ask and then the exit confirmation. Session.Rows() must be 2012, so the big file was fully imported on the retry. Updated must be 2026/12/03. The temporary data directory is deleted afterwards so later tests are not affected. The helpers on Session (CopyData, Rows, DoubleClickTray and the predicate form of Then) also need adding or checking.